Temporary and derived data files built from the project's .dat path come out wrong whenever ".dat" appears anywhere other than at the very end. Examples are a folder called "progetti.dati" or a name like "a.dat.dat". In those cases the service, PDF, X-Lam, Dolmen and other import files may end up in another directory or with odd names. Derived names should always be built from the path with only its final extension replaced.

Today each derived file name is made with fileDat.Replace(".dat", suffix). That swaps every occurrence of ".dat" in the full path, not only the extension. A directory such as "C:\lavori.dati\" or "C:\x.dat\" gets rewritten too, so "_servizio.dat" or "_xlam.dat" can be spliced into the middle of the path. If fileDat does not end in ".dat" in that exact lowercase (for example ".DAT"), no suffix is added at all. Then fileTxt probably equals fileDat, and the project file risks being overwritten. The fix is Path.ChangeExtension(fileDat, null) + suffix: drop only the last extension, then append. I want the same change in every place that uses this pattern, including carica_tabelle_stampa and both Dolmen importers, so they all behave alike.

The two Dolmen loaders use random suffixes. Those stay as they are; only the base changes. Separately, one Dolmen reader opens a StreamReader on strFile before the try and then assigns fileio again inside it. The first reader is never used and is probably left open, so I'll remove it. Tests should cover a directory name containing ".dat", an uppercase ".DAT" extension, and a plain path, which should give the same result as before.